The address lookup opens an OleDb connection, but if the query or the reader throws, the connection is never closed. On a busy site that leaks connections and can lock the Access database. The connection should always be released, whether the lookup succeeds or fails.

Right now the method builds an OleDbConnection from _dbconnstring, opens it, runs _tempselectstring through ExecuteReader, and reads one row. If there is no row it returns "未知地区". Otherwise it joins the country and city columns. It closes the reader and then the connection only on the happy path. If ExecuteReader fails, or if a column lookup like reader["country"] throws, control skips both Close calls and the connection stays open until garbage collection.

I want to wrap everything after Open in try/finally and close the connection in the finally block, which matches what the sibling classes are getting. I'm not switching to using blocks here, to keep the style consistent with the rest of the file. Open stays outside the try, because a failed Open leaves nothing to close. The reader's Close stays inside the try. Closing the connection also ends an open reader, so that is enough. Return values stay the same. A test should show that a failing query still propagates its exception and leaves the connection closed, and that the "未知地区" fallback still comes back for a missing record.